The Modbus message adapters do not react to editor commands. Create, add child, rename, remove, reset, save, rollback, open from file, build and verify all arrive at the adapters and are never handled. Controller validation events are not forwarded either. The derived adapters also pass the error channel and event handler to their shared base in a different order than the base declares. The module's new start-up now builds all eight adapters together, so each one has to construct cleanly and answer every standard command.

The shared base, MessageAdapterBase, declares its primary constructor as (eventHandler, errorChannel, controllers, sessionStorageService). Every derived adapter calls base(errorChannel, eventHandler, controllers, sessionStorageService), which disagrees with that. I will reorder the base parameters to put IErrorChannel first. The other option is to edit every derived call. Reordering the base touches one place, and it matches the order the adapters already use, including the one in the Base namespace that adds HandleLinkToDevice. The base already has HandleCreate, HandleRenameComponent and the other handlers, plus a private SubscribeToValidationEvents. Nothing that needs them is visible, so commands have no route to the handlers.

I will add a protected method that registers the ten command types against their handlers through RegisterCommandHandler and then calls SubscribeToValidationEvents. Each derived constructor will call it, because the base uses a primary constructor and has no body to run it in. The risk is that a future adapter forgets the call and then silently ignores commands. Calling it twice would register everything twice. The link-device adapter probably still has to register its own LinkToDeviceCommand separately, and that needs a look. I will also add a ModbusMaster alias for EditorModule.Messages.ModbusMaster, probably to keep that namespace from clashing with a type name elsewhere in the file.

Tests should build each adapter the way the start-up does and send each of the ten command types, checking that the matching controller operation runs. They should also check that validation events reach the event handler exactly once, and that the error channel and event handler end up bound to the right roles.